The GTIN and SSCC constructors each carry an identical block for the same job. It checks the digit string and the company prefix length, then either validates the supplied check digit or calculates and appends one. Any fix to one copy has to be made by hand in the other. The rules and error messages should live in one place while both constructors keep behaving exactly as they do now.

Today each constructor works out a base length that depends on whether a check digit is included. It rejects Nothing, a wrong length or non-digits with an ArgumentException naming the type. It rejects a company prefix outside 6 to 12 with ArgumentOutOfRangeException. It computes CalcCheckDigit over the first Length - 1 digits, then either compares that against the last digit or appends it. The only differences between the two copies are the name in the message and the field assigned (mData versus mText). I am moving this into a shared Friend function in the Functions module. It takes the type name, the length and the check-digit calculation as a delegate, and returns the completed string for the constructor to store. The delegate keeps each class's own CalcCheckDigit in use, so I don't assume the two are interchangeable. A base class is another option, but these are separate classes with different field names, so a helper is lighter.

The order of checks has to stay the same: digits first, then prefix range, then check digit. That keeps the error for any bad input unchanged. Tests should pin, for both types, the exact ArgumentException message with its name and digit count. They should also pin the out-of-range error for prefix lengths 5 and 13, the "Invalid check digit" failure, and that a code without a check digit comes back with the correct digit appended.